The PR/PO tracking page's load logic repeats the same query-and-assign code in every branch of a switch on the status filter ("prapproved", "poreleased", "popending", or all). Adding or changing a status means copying boilerplate. The page should load with a single query whose condition follows the selected filter, with the same results as today.

Right now OnInitializedAsync switches on `filter`. In each case it calls AOL_PRPOService.GetPrpoTrackings with a hard-coded dynamic filter string and then calls ToList on the result. "prapproved" checks that PrreleaseDate is not null. "poreleased" checks for a non-empty Ponumber, "popending" for an empty one, and the default passes "true". The only thing that changes between branches is the predicate text. I want one call that builds `i => ...` from a helper, StatusFilter(), which maps the filter value to its condition. Unknown or missing values must still fall back to "true", so `i => true` returns every row just as the old default did. The inventory page's OnInitializedAsync is being collapsed the same way through StockCondition(), so the two pages stay consistent.

A helper returning a string fits the existing Query.Filter API better than building expression trees. The predicates have to be copied exactly, including the direction of the null and empty checks. A test should confirm that each of the four filter values, plus an unrecognized one, produces the same rows as before.